Every call to UILobby's ShowMessageBoxOK or ShowMessageBoxYesNo has to pass a callback, even when nothing should happen on OK or on No. Callers end up passing null or an empty lambda. Those callbacks should be optional, so callers that need no reaction can just leave them out.

ShowMessageBoxYesNo takes OnYes and OnNo as required Delegates.VoidCallback parameters, and ShowMessageBoxOK takes OnOK the same way. The lines kept around the No path show OnNo() being called behind a guard, so a null callback is probably already tolerated there. The method signatures are what force callers to spell one out. New callers, such as an exit confirmation or an informational popup, often only care about the Yes path or about no path at all.

I'll give OnNo and OnOK a default of null. I'm not adding overloads, because a default parameter keeps existing call sites compiling unchanged. OnYes stays required, since a yes/no box with no Yes action makes little sense. I still need to check that the OK path guards against null the way the No path appears to. A test should open each box without the optional callback, click OK and No, and confirm the box closes without throwing.